PushboxManager exposes PushUid and PushDirection as public read-only properties that nothing in the game seems to need. The push-box test depends on them. The manager's public surface should shrink, and the test should check only what the player can actually observe.

Today PushboxManager wraps its private _pushUid and _pushDirection in public getters. The sc_start_push_item / sc_stop_push_item test leans on them. After the start message it asserts that PushUid is 1000352 and PushDirection is ShouldPush.Right. After the stop message it asserts that PushUid is back to 0. Those checks pin internal bookkeeping rather than behaviour, so I want to drop the getters and stop the test reaching into them. I'll keep the backing fields, since StartPush and the stop path probably still use them internally. Before deleting the getters I still need to search for other callers.

The test should instead check what the hero does. After the start message it should assert that IsPush becomes true and that hero.CurrBehaviorStatus is BehaviorStatus.PushBox. After the stop message it should assert that IsPush is false and the status is None; that check already exists. Losing the "PushUid is 0" assertion is acceptable because IsPush plus the None status cover the visible reset. This also covers the start path better.